When the backend returns exactly one customer type, the screen shows an empty type list, caches nothing, and cannot restore the previous selection. Any non-empty result should be shown and cached. Separately, the delete action should not crash when no customer is present.

Right now the customer-type load only copies `_result.Result_Data` into `CustomerTypes` (through `ToolHepler.AddRange`) and caches it when `Count > 1`. A shop with a single type gets a cleared list. The previous selection can't be matched, and the next load fetches again because nothing was cached. That threshold looks like an off-by-one. I'll change it to `Count > 0` and reword the comment so it says types are kept when at least one comes back. The null check stays in place. With zero results the list still stays cleared, as before. The comment after that points out that the cache and the screen share one collection instance, and I should confirm that holds for a one-item list too.

In the delete path, `customer.顾客ID != 0` dereferences `customer` without a null check. I'll add `customer != null` so a missing customer takes the same route as an unsaved one: the window closes with no toast and no refresh message. Tests should cover a load returning one type (list populated, cached, selection restored), a load returning zero types (list stays empty), and delete with a null customer (no exception, no delete call).